The UI tests never test real input. The login view's button is "clicked" by sending OnClick straight to its object. The bag's page swipe is faked by setting UICamera.lastTouchPosition and sending OnPress to the drag area. Both skip the hit-testing that decides what a finger on the screen actually lands on. So a view whose button can't be touched, or whose page area doesn't react to a swipe, would still pass. These two cases should instead be driven by scripted screen touches, the same way the player is driven on a device.

Right now AViewIsRefreshedAndItsClicksReachTheMainScript looks up the ok button through Lua and calls SendMessage("OnClick") on it. PagesDragsLinksAndBarsReportToTheMainScript finds pages/area and sets UICamera.lastTouchPosition to 300,100, then 200,100. After each it sends OnPress, true and then false. Both tests prove that the script sees the event once the component receives it. Neither proves the component would receive it from a touch. The motion tests are moving to timed input lines fed to the player. The joystick case there becomes a short text of "frame touch id x y phase" entries, where a bare "N touch" lifts the finger. The UI tests should go through the same path, so UICamera does the raycast and the dispatch itself.

For the login case I tap the screen centre, 640 360, with began on line 1, ended on line 2 and an empty touch on line 3. Then I run three frames and check the same "got LOGIN ok x 0" log as before. For the swipe I press at 640 360, move to 590 on line 2 and release at 540 on line 3. That is the same 100-pixel leftward travel the old positions gave, which should still turn to page 2. I then lift the finger on line 4 and run four frames. The frame numbers probably count from the point the input is handed over, so the frame counts match the last line number. That is worth confirming against how the player schedules lines.

A real tap only lands on something that can be hit. So the bundle descriptions have to give the ok button and pages/area a BoxCollider next to their existing components. Without one, the raycast probably finds nothing and the test would fail for a reason unrelated to the view code. I am assuming the view is laid out at the centre of the screen. The comment should say so, because the coordinates rely on it. I leave the item drag-and-drop, the click label and the slider on their current direct calls for now. Turning every interaction over at once would blur which failure comes from where.

The tests should pin down that a touch at the button's screen position reaches the main script with the button's eventID, param and sendType intact. They should also pin down that a leftward touch swipe over the page area, through began, moved and ended phases, is read as a page turn. The existing assertions already check those outcomes, so they stay as they are.